The Rotation At Target Point ProtoFlux node (Math / Geometry 3D) declares its four float3 inputs (Pivot, Point, Direction, TargetPoint) against the value-output interface under the FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes namespace. The sibling Geometry 3D nodes are moving to the interface under FrooxEngine.ProtoFlux, so this node is now out of step. It must refer to the same interface the rest of the node set uses. Otherwise it probably fails to build, or its inputs stop lining up with the outputs other nodes expose. Its inputs, their order and its behaviour must stay as they are.

RotationAtTargetPoint is a ValueFunctionNode producing a floatQ. Its four inputs are SyncRef fields typed as INodeValueOutput<float3> and are created in InitializeSyncMembers. Every one of those references, in both the declarations and the constructions, spells out the interface as global::FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.INodeValueOutput. RaySphereIntersection in the same folder is switching its SyncRef inputs to global::FrooxEngine.ProtoFlux.INodeValueOutput. It also switches its NodeValueOutput fields to global::FrooxEngine.ProtoFlux.NodeValueOutput and its GetOutputInternal return type to global::FrooxEngine.ProtoFlux.INodeOutput. The new PackTangentPointFloat node imports FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes and still writes INodeValueOutput unqualified. Because that file declares itself inside FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math, that name probably resolves to the FrooxEngine.ProtoFlux interface once it no longer sits in the Nodes namespace. So the canonical home of these interfaces is FrooxEngine.ProtoFlux, and this file still names the old location.

The fix is to rewrite the fully qualified type name in all eight places: four field declarations and four constructions. I keep the global:: prefix and full qualification rather than adding a using and writing the short name. The file is written in fully qualified style throughout, and the short name would depend on how lookup resolves from inside the FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math.Geometry3D namespace. The explicit form leaves no room for a wrong match. The base class reference, the floatQ result type and the runtime NodeType stay as they are.

Nothing about ordering should move. The comment above GetSyncMember says the base fields take slots 0–2 and Pivot, Point, Direction and TargetPoint take 3–6 in declared order. I keep the declaration order and the GetSyncMember mapping exactly as they are. The input indexing by GetInputInternal should also stay identical. I still need to check whether the interface's full type name is recorded anywhere in saved or synced data. If it is, existing worlds holding this node would need the old name to map onto the new one, and that mapping lives outside this file.

The same namespace rename has to reach every generated node that mentions INodeValueOutput, NodeValueOutput or INodeOutput through the Runtimes.Execution.Nodes path. RaySphereIntersection is one of them, and more nodes change alongside it. A repository-wide search for that qualified prefix is the quickest way to make sure none are left. Pow_floatQ is also being rebased onto the FrooxEngine.ProtoFlux.Runtimes.Execution ValueFunctionNode, so I should confirm that RotationAtTargetPoint's unqualified ValueFunctionNode still resolves to the intended base class.

A test should build the node and confirm that NodeInputCount and the input indices return Pivot, Point, Direction and TargetPoint in that order. It should confirm GetSyncMember(3) through GetSyncMember(6) return the same four fields. It should then connect a float3 output from another node, for example RaySphereIntersection's Point, into Pivot and check that the reference is accepted. Finally, it should check that evaluation still gives the same rotation as before for a fixed pivot, point, direction and target.